The interactive prompt form page describes its remote fields with kind names that no longer match the rest of the project. It still uses Choice for the color, scene and weather pickers, Toggle for each interest, and LongText for the custom prompt. Other parts of the codebase are moving to plainer names such as Select, Checkbox and Textarea. The form should use the same vocabulary, so that remote clients keep rendering these fields as dropdowns, checkboxes and multi-line text.

Right now the page builds its remote form in stages. Color, scene and weather each get a field whose Kind is RemoteFieldKind.Choice, with Options built through Opts from the view model's option lists. Every interest gets its own field, with an id made from IdInterest, SepId and the interest, a Kind of RemoteFieldKind.Toggle, and a value of "true" or "false" depending on SelectedInterests. The custom prompt uses RemoteFieldKind.LongText. The RemoteFieldKind enum is probably being renamed to Select, Checkbox and Textarea as part of a wider cleanup. The settings value types elsewhere already went from names like @string and fileName to String and File. So this page has to switch to the new member names, or it will not build.

I am only swapping the enum members. Ids, labels, values and options stay exactly as they are, so anything that reads submitted values by id keeps working. I could keep the old names as aliases in the enum. But that leaves two names for one concept, and if the enum values are serialized by name, that needs a look too. I also need to check any other page or renderer that switches on RemoteFieldKind, because old members it still references will break. A test should build this form and check that the three pickers come out as Select with their options, every interest as Checkbox with a "true" or "false" value, and the prompt as Textarea.